Several problems show up when scanning hand histories. Under a culture that uses a decimal comma, such as German, bet and blind amounts are misread. An end line carrying the "ET" suffix throws. Hero's hole cards given only on "received card:" lines are not picked up, and a re-raise after a bet gets the wrong pot. Rescanning a folder ignores its subfolders. Processing a list of files reports nothing back. Merged results add their rates together. Counts, pots, rates and expected win figures should come out right whatever the locale, file layout or number of files.

Today the parser reads every amount with a bare Convert.ToSingle, so it follows the current culture. Under de-DE, "0.15" is not read as fifteen hundredths, and all pot and big-blind figures drift. The start time already has its "ET" suffix removed before DateTime.Parse, but the end timestamp is parsed raw, so an ACR hand whose end line carries the suffix throws. I will pass CultureInfo.InvariantCulture to every amount conversion: the small and big blind, the bets, calls, raises and big-blind posts. I will also strip "ET" from the end timestamp the same way as the start. Amounts in hand histories always use a dot, so invariant parsing fits better than guessing the culture per file.

The directory scan calls GetFiles() with no pattern, so it only sees the top folder even when rescan is set. A folder that holds only site subfolders yields nothing. I will look for "*.txt" with SearchOption.AllDirectories when rescan is true and keep TopDirectoryOnly otherwise. The last_file lookup sorts by LastWriteTime and takes Last(), and an empty list there would throw. The same enumeration probably drives the main loop too, so that loop needs a look so the two agree.

ProcessFilesAsync builds a tasks array but calls ProcessFile(file) inline and never stores a task. Task.WaitAll then waits on nothing useful, and the per-file results are dropped. I will run each file with Task.Run and store it in tasks[i]. After WaitAll, I will fold each task's Result into total_results through AccumulateResults, inside the existing AggregateException handling. The lambda captures file, which has to be a fresh variable per iteration.

The rates are wrong in two places. games_per_second divides by ts.Minutes*60 + ts.Seconds. That divides by zero for runs under a second and drops the hours for long runs, so I will use ts.TotalSeconds in both places it appears. AccumulateResults adds cache_hit_percentage and games_per_second like counts, so two runs at 3 games per second merge to 6. Since processing_time and the counts are summed first, I will recompute both rates from the summed totals instead. The doc comment and the old comment about ratios need updating to match.

While reading the confidence table I noticed the entry for 0.8 standard deviations is 0.2199. The normal tail there is 0.2119, and the neighbouring values fit 0.2119, so I will fix it; that shifts any expected win figure that lands on that step. The hole cards on "received card:" lines and the re-raise after a bet are handled in the parser's action code, which probably needs its own change. There, Hero bets 0.20 then raises to 1.80, so only 1.60 more goes in.

Tests should pin each fix down. The ACR sample already has end lines with "ET", so I will note that beside the existing hand 4 comment. A ReceivedCards sample should give JhJd and KdKs for Hero, a BbCw of 78.5, and no exceptions. The PokerStars sample run under de-DE must store the same games with BbCw 200.5 and ExWp 81.06, and the test restores the culture in a finally block. A rescan of the HandHistories root should count files from the site subfolders. ProcessFilesAsync over the ReceivedCards files should report both files and their showdowns. Two merged results of 30 games in 10 seconds should give 3 games per second, not 6.